The three image-building methods in this drawing code declare their font and brushes under terse names: nF, mcr, mor, sr, sb, br and cr. Nothing in those names says which colour a brush paints, so checking a fill such as the plate, bracket or reference marker means scrolling back to the declarations. The same habit runs through the other graph and diagram classes. I want every local font and brush in these methods named for what it is, so the drawing steps read on their own. The rendered images must stay exactly the same.

Each of the three methods starts the same way. It creates a set of pens, one "Microsoft Sans Serif" 8 font called nF, and six SolidBrush objects: mcr (LightBlue), mor (LightGreen), sr (White), sb (Red), br (SandyBrown) and cr (Black). The body uses only a few of them. br fills the plate, the base, the bracket paths, the wall rectangle and the hanger path. mcr fills the light-blue reference markers. nF is used for every DrawString label. At the end the method disposes the Graphics, the pens except p5, the font and some of the brushes, then returns the bitmap. The short names hide all of this. "br" could mean brush or brown, and "cr" tells me nothing.

The fix is a pure rename, and I name each object for its visible property. The brushes become lightBlueBrush, lightGreenBrush, whiteBrush, redBrush, sandyBrush and blackBrush, and the font becomes smallFont. The code already writes the colour at each declaration, so naming by colour is exact and makes each call, such as FillPath(sandyBrush, dirView), plain to read. I also considered naming brushes by role, such as plateBrush or markerBrush. I am not doing that here because sandyBrush fills the plate, the base, the bracket, the wall and the hanger alike, so any role name would be wrong somewhere. The other classes changing alongside follow the same colour-based scheme, for example redBrush and lightBlueBrush in the shear diagram and orangeBrush in the interaction graph, and matching it keeps the project consistent.

I have to rename every use in all three methods, not just the declarations. That covers the FillRectangle and FillPath calls, the DrawString calls and the Dispose calls at the end. The second method has a long run of labels ("P" four times, "Spacing", "Wall"). The third method has a FillPath on referencePath buried at the end of a long one-liner that is easy to miss. The DrawString calls pass the static Brushes.Red and Brushes.Black rather than the local brushes. I leave those as they are, because switching them to the locals would be a behaviour choice, not a rename.

I also need to check for name clashes. The first method already has a GraphicsPath called reference, and the third has a Rectangle called reference, so I avoid anything close to that. None of the new names match an existing local or parameter in these methods, but I still need to confirm that no field of the class has the same name and would be shadowed. Several brushes, such as lightGreenBrush and whiteBrush, appear unused in these bodies. I keep them rather than delete them, so this change stays a rename. Removing dead locals can be a separate cleanup.

The disposal block releases the same objects as before, under their new names. Whether every created pen and brush is actually released is a separate question. I am not changing the lifetime of any object here, so that deserves its own look.

The output has to be byte-for-byte identical: the same colours, the same font, the same transforms and the same coordinates. A useful test renders each of the three images before and after and compares them pixel by pixel. Since only identifiers change, a clean compile plus that image comparison should be enough to confirm that nothing moved.